Exporting a table to CSV and reading it back breaks when a cell contains a line break. The one value comes back split across two rows and the columns shift. A value holding a newline needs to round-trip intact, so that multi-line notes in exported order tables survive re-import.

Today the writer wraps a value in quotes only when it contains a comma or a double quote. A value with a newline goes out bare. The reader pulls one line at a time with ReadLine and splits it on every ASCII comma, so a newline inside a value always starts a new record. The fix has two parts. The writer also has to quote values containing \n or \r. The reader has to notice that a line leaves a quoted value open and keep appending lines until it closes. An odd count of double quotes on the accumulated text marks that open state, because escaped quotes are doubled and so keep the count even. The joined lines are put back together with Environment.NewLine.

I'm not writing a full quote-aware parser. The reader already relies on export turning commas inside values into full-width commas, so the naive Split(',') stays as it is. If the file ends while a quote is still open, the loop stops at the null from ReadLine and keeps what it has.

A test should write a row whose value has an embedded Environment.NewLine and check two things after reading back: the row count is unchanged, and the value comes back exactly as written.